The talk-window drawing code in this form is hard to read and easy to break. Several SubForm.TYPE_* constants appear where the code means a plain number: first-use hint flag slots, a box coordinate, and the upper bound of the company-character range. Someone who renumbers those form types would quietly move hint flags and shift the layout. The code also has throwaway local names (ix, frrr) and width measurements that are computed and never used. Please make the code say what it means, with no change to drawing, touch areas or which hints appear.

At present the first-use hints for item enhancement check and set GameForm.flag_list through SubForm.TYPE_SCREEN_SHOT_BONUS_GET (the clerk hint) and SubForm.TYPE_CHECK_VERSION (the material hint). The comment above them admits these are slots that only share index values with the constants. The same pattern is used elsewhere. DrawBox takes SubForm.TYPE_INTERIOR_SELECT_KADAN as a y coordinate, and the company branch caps humanCharaIndex_ with SubForm.TYPE_TAP_JOY. That name has nothing to do with character indices. It fits with the other file, whose comment already says TYPE_TAP_JOY is used there only as the value 120.

The cause is that these constants stand in for numbers they only happen to equal. That couples persistent flag slots and pixel positions to form-type numbering. If anyone ever renumbers a form type, the hint flags would move to different slots, which probably means different saved flags, and boxes would shift on screen. My fix is to write the literal values: slot 122 for the clerk hint, slot 121 for the material hint, 81 for the box y, and 120 for the upper bound. Before I substitute each one I need to confirm the constant's actual value, so the behaviour is identical. I'll update the hint comment so it names the two slots directly. I considered adding named flag-index constants instead. Without a broader flag-index scheme, though, that would just invent another layer, so I'll use literals with a clear comment, as the other files in this cleanup do.

The same pass covers naming and dead code. The button loop's ix becomes buttonX. The avatar frame variable frrr becomes avatarFrame, and the comment about frame 0 when select_ is 0 or -1 stays correct. Several branches call font.StringWidth into locals (aaa, lWidth, aaaa, gg, ff) and never read the result. Each DrawString that follows passes anchor 2 at x 98, so those widths play no part in placement. The oldOrgX, oldOrgY and gw locals near the top of the sizing block also look unused. I still need to search the rest of that block before I drop them, because restoring the origin would be the obvious reason to keep oldOrgX and oldOrgY. In the company branch, the string.Empty initialisation that is overwritten at once folds into a single declaration.

There are edge cases to keep exact. The company branch must stay inclusive at both ends, 100 through 120, because humanCharaIndex_ minus 100 indexes the production name and the sprite frame. The hint conditions keep their full shape: the type check, itemAmountSelect_ and the negated flag, with the flag set right after Push and then an early return. The font variable may still be used further down, so I'm leaving its declaration alone. StringWidth should be a pure measurement, but it's worth a quick look to be sure it has no caching side effect before I remove the calls.

Other files get the same treatment. The sweets-news and new-customer drawing passes TYPE_* values as coordinates and colour components, and other draw routines use num, num2 and flag-style names. Those are being done alongside this, and the rest of the project still needs a search for other TYPE_* constants used as numbers.

A test should show that nothing visible changes. It should check that the clerk and material hints each appear once and then read and write flag_list slots 122 and 121, so existing saves keep their state. It should check that the talk box and the button highlight and touch rects land on the same coordinates, including the 131072 | index tagging when there are several buttons. Finally, indices 100 and 120 should still draw as companies, and 121 should not.